Provider code across the data layer is full of casts on the SBO connection and on query results: `SboConnection as TordeniaDbConnection`, `(TordeniaDbConnection)SboConnection`, and casts of `RunQuery<T>` results back to `T`. The casts hide the real types, add noise, and the `as` forms can quietly pass null into a provider instead of failing early. The connection should be usable with its real type everywhere, and query results should be returned without casting. Behaviour of the route template provider and its neighbours must not change.

In the route template provider, three query methods build a `TordeniaCommandProviderInternal`, run a query with `RunQuery<T>`, and then cast the result to the same `T`, for example `TordeniaGetAllRouteTemplatesView`. The generic call already names the view type, so the cast probably repeats what the compiler knows. `CheckInvalidAddressCodeForBusinessPartner` passes `this.SboConnection as TordeniaDbConnection` to `SboBusinessPartnerProvider`. If the connection were some other type, that `as` would hand the provider a null, and the failure would show up later and farther from its cause.

The root need is that `SboConnection` should be typed as what callers actually use. Once the base provider exposes it that way, every `as TordeniaDbConnection`, `(TordeniaDbConnection)` and `as SboConnection` becomes redundant. Other providers reach `DbTool` and `Company.UserSignature` through casts on `SboConnection`, so one typed property has to serve both roles. I still need to confirm how `TordeniaDbConnection` and `SboConnection` relate in the type hierarchy. The other option would be to keep the casts and add null checks at each site. That leaves the type lie in place and spreads defensive code around, so fixing the property type and deleting the casts is cleaner.

This file only needs the three redundant result casts and the one connection cast removed. Other providers need the same clean-up: the scale, production issue, stock transfer, weigh order, user feedback, product tree, pick list and serial number reservation code. There may be more, and a search for `as TordeniaDbConnection` and `(TordeniaDbConnection)` should find the rest. One comment in the product tree code says the cast "yields null if the connection is not a TordeniaDbConnection". It is stale once the cast goes and needs another look. I also need to check that `RunQuery<T>` really returns `T` and not `object` or a base view type. If it does not, removing the result casts will not compile.

Tests should show that route template queries still return populated views of the expected types. The address-code check should still report invalid ship-to codes for a business partner and skip stops without a ship-to code. A compile-level check is the main guard: any remaining caller that relied on the looser property type will show up as a build error rather than a runtime null.